SessionTransferLibrary and TransferLibrary each keep their own copy of the same catalog and long-path methods, along with the fields and retry settings those methods read. A fix made in one copy can be missed in the other. The two classes should share one implementation, and each class's logging should behave as it does today.

Right now SessionTransferLibrary declares its own iTotalChunckCount, iTotalChunckTransferCount and iBBCatIDStatus, plus the Access retry constants MDB_RETRY_COUNT and MDB_DELAY. TransferLibrary declares the same things again. Methods like SelectFromBBCatalog sit in both classes and read strNpLog, DBType and intCommandTimeOut. The long-path helpers were even copied over wholesale from a TransferLibrary file. I'm moving all of this into an abstract base, TransferLibraryBase, which both classes will inherit. The fields become private there, exposed through properties, and the MDB constants become protected.

I'm not extracting a static helper class because these methods need each instance's state. They also need to log through the class that ran them. So the base declares abstract Own… hooks such as OwnWriteLogFile, and each class implements them with its own members.

In this class, I drop the duplicate fields and constants and add the base. iBBCatID stays here. TransferLibrary gets the same treatment, and its duplicate properties go away. I still need to check the other partial files for any leftover references to the old private fields.

Tests should cover two things. The Access lock retries should still be capped at MDB_RETRY_COUNT with an MDB_DELAY wait between tries. A catalog error should still land in the log of the class that ran it.